Two bugs in the item buttons. Dropping an equipable part from the bag onto an item button assigns an item, but the part is not a consumable, so nothing should be assigned. Also, the tutorial emptying check on an item button breaks when the level's WinningConditions has not been found yet. Until it is found, the button should simply keep showing its item.

In OnDrop, BotonConsumible treats any dragged object with a Slots component as an inventory slot. It calls AsignarConsumible with the item from DatosObjetos(slot.ID, slot.Tipo). The slot's Tipo is never checked, so a part dragged from the Piezas list gets assigned to a consumable button. The fix is to take the copy only when the Tipo is tipos.Consumible. Any other Slots drop, such as a part, then falls through and leaves the button unchanged. The tests should pin that Piezas/Lista/0 onto Objetos/Boton1 keeps the assigned ID at -1. Equipados.OnDrop has the mirror problem and gets a matching check, limited to tipos.Pieza.

The tutorial check reads WC.Juego in a gameplay scene, meaning buildIndex > 0. WC is probably found by lookup, so on early frames it can still be null and the read fails before the button's icon is drawn. I'm adding a WC != null guard before WC.Juego. That way buttons that show before the panel is found keep their item. A test can show UIObjetos early and check the button's icon sprite.